The codebase's root namespace is moving from GARVARO to PE, and parts objects are now PE.Parts.clsParts. The two GetCaleInfo overloads in Project still take the parts type by its bare name. Callers that pass a PE parts object need these overloads to accept that type so the rebar calculation keeps building and giving the same results.

Both GetCaleInfo overloads name their parts parameter as plain clsParts. The shorter overload fills in p_work.WorkInfo.JRate and forwards to the longer one, which builds the clsCaleInfo. Other files now use PE.Work, PE.Parts and PE.WorkNum instead of the GARVARO names. The rebar class in FenvoRo.B keeps its parts as PE.Parts.clsParts and passes it on to Project.clsCaleJ.GetCaleInfo. The bare name probably depended on namespace or using resolution tied to the old layout, so I will spell out PE.Parts.clsParts in the signatures. That is clearer than adding a using directive or an alias, and the Wffs and line classes already use full names in the same way.

Both overloads must change together. If only one does, the forwarding call can no longer reach the other overload, or callers get an overload mismatch. The bodies stay the same. clsWork and clsTagJ are still unqualified, so I still need to check how they resolve under the new namespaces. Other callers of GetCaleInfo also need a look. The test is a clean build, plus one call through each overload with a PE.Parts.clsParts that returns the same clsCaleInfo values as before.